The workshop potion test only covers equipping a potion into the first slot and then emptying it again. It never checks that the second slot works, that a potion can move from one slot to the other, or that the gyro's own info page reflects what it carries. The test should be reworked to equip a potion in slot one, move it to slot two, and confirm both the saved player data and the gyro management screen show the potion in the second slot only. This closes a gap in coverage of the two-slot augmentation flow.

Right now B3_EquipAndEmptyAPotionSlot opens the augmentation menu, picks a potion for slot 0, and waits for itemEquippedScrpt/labels_0 to read "Repair Kit". It asserts Potions is { "IM046", "" }. Then it empties slot 0 and checks that labels_0 is gone from the screen and Potions is { "", "" }. Slot 1 is never touched, and nothing looks outside the workshop menu.

I want the test to cover the second slot and the gyro page as well, so I'll rename it to B3_EquipPotionsInTheTwoSlots. I keep the emptying step on slot 0, since moving a potion means freeing the first slot. Then I open OpenChoosePotion 1, click the list item, and go through SelectEquipPotion, SetPotion and ClosePopUp. I wait for labels_1 "Repair Kit" and assert Potions is { "", "IM046" }. That one assertion also covers the old "emptied" check, because slot 0 must now be blank. I add short waits between popups, because reopening the chooser right after closing it is probably timing-sensitive.

Last, the test goes back via UiHeader.ClickBackButton, opens ShowManageGyroList, turns on toggleOwned and taps the gyro. Waiting for ManageGyroInfo(Clone)/itemEquippedScrpt/labels_1 "Repair Kit" shows the gyro page reads the saved slots. Asserting labels_0 is absent from that output checks the potion appears in the second slot and nowhere else. Matching on the ManageGyroInfo path keeps it from picking up the workshop's own labels.